The date navigator control still depends on an older `CalendarHighlighter` type from the `DesktopReminder.Library` area. Calendar date highlighting should instead come from the `CalendarHighlighting` component, so the control uses one place for highlighting logic and drops the old library dependency.

Today `DateNavigatorXtraUserControl` keeps a `CalendarHighlighter` field. In `Initialize`, after services are injected, it builds that highlighter from `dateNavigator` and the injected `skinSettings`, and then calls `UpdateSelectedDate` and `SubscribeControlHandlers`. The highlighting class in the `CalendarHighlighting` namespace, `CalendarDateHighlighter`, still uses `DesktopReminder.Library`. It needs a constructor that takes the date navigator and skin settings, stores both, and hooks `CustomDrawDayNumberCell`. With that in place, the control can create it exactly where the old one was created.

I refer to the type as `CalendarHighlighting.CalendarDateHighlighter`, fully qualified, rather than adding a using directive, so its name cannot clash with anything else in scope. Before that, I still need to check that `Skins.SkinSettings` is the same type as the control's `skinSettings` field. I also need to find any other callers of the old `CalendarHighlighter` and see what the control calls on `highlighter` elsewhere, such as getting the selected date or setting appointments. The new type must expose compatible members for those calls. A test should check that day cells are still custom-drawn and that the selected date round-trips through the highlighter.